BoardTests and PlayTests each carry their own copy of the routine that starts the player, loads the play scene with a level, and checks that play has begun. The copies can drift apart. Every world test should enter a level the same way, from one place.

At present BoardTests.Play(int globalIndex) starts the Player and runs the engine for 2 seconds. It then calls Scene.ChangeUnityScene for "PlayScene" with Root.themes[0].levels[globalIndex - 1] and the "Loading" scene, runs the engine for 4 more seconds, and asserts the GameManager state is PLAY. PlayTests has the same body taking a Data.Level. I'm moving the Data.Level version up into WorldTest as a protected static Play, which both classes inherit. It uses JMFUtils.GM directly because the GM shortcut property belongs to each test class, not the base.

BoardTests keeps its index-based overload as a one-line forwarder. That leaves its callers, which pass a 1-based index into theme 0, unchanged. I'm not rewriting them all to pass levels directly. PlayTests simply drops its private copy.

The static overloads have to resolve cleanly. The int overload in BoardTests and the Data.Level one in the base differ by parameter type, so that should be fine. Other WorldTest subclasses probably need a look for their own Play helpers that would now hide the base one. The existing tests passing unchanged is the check that matters.